The scenario guide panel no longer builds. It still uses the old names for the panel-style helper's background argument and for the tutorial victory-condition type, and both of those have since been renamed across the codebase. The panel should compile again against the current names. It should keep the same look, and it should still show the "tutorial complete" heading when a tutorial scenario's script finishes, with "ready to run" shown otherwise. The in-game guide for scenarios and tutorials depends on this panel, so it needs to work.

The panel's constructor styles itself by calling GameTheme.Panel with a named argument `color:`, and the parameter is now called `background`. Another caller in the UI is being moved from `cornerRadius:` to `radius:`, and this panel already passes `radius:` and `borderWidth:`. So the only named argument that no longer binds here is the colour. I'll rename it to `background:` and keep the same dark translucent colour, the #B88A38 border, radius 7 and width 1, so the panel looks exactly as before. I could pass the colour positionally the way the game-over overlay does, but keeping every argument named fits how this call is written now.

The second break is in the completion branch. When the script has non-blank CompletionText, the heading text depends on whether `state.VictoryCondition.Type` equals `ScenarioVictoryConditionType.TutorialScript`. That enum member is now `TutorialCompletion`. Other renames are happening alongside this one, such as TrainStatus.Active, TrainRunState.Running and AuctionLotStatus.Passed, which suggests a general rename pass rather than any change in behaviour. So I'll swap the member name and leave the logic alone. Tutorial scenarios keep getting SCENARIO_TUTORIAL_COMPLETE, and every other victory type still falls through to SCENARIO_READY_TO_RUN.

Other places in this file may also refer to the old enum member or the old argument name, so I should search the whole file, and probably the UI folder, for `TutorialScript` and `color:` on Panel calls. A useful test would load a tutorial scenario, drive its script to completion, and check that the guide shows the tutorial-complete heading. A non-tutorial scenario with completion text should show ready-to-run. The build succeeding is itself the main check for the styling call.